The shared modal helper's optional parameters have drifted. Panels spell the same ideas differently: primary-button styling, scroll-bar width, whether a scroll list gets a bar, and title plate width. The helper is being consolidated into one naming scheme, and the scroll bar stops being an opt-in. Every panel that calls it, including the freeze-skill selection window, must use the consolidated names so the client still builds. These windows should keep their current look: same title plate width, a 14px scroll bar, and a red-styled confirm but not cancel.

FreezeSkillSelectPanel builds its window through OfficialModalHelper. It passes titleTextW: 192 to BuildWindowChrome. It passes barWidth: 14 and showBar: true to CreateScrollListWithBar. It passes isPrimary to each CreatePresetButton. These names belong to the old helper signature. Other panels used different spellings for the same scroll-bar flag: BattleSettlementPanel passes includeScrollBar and BattleSandboxPanel passes withBar. Once the helper settles on one set of names, every named argument here except rowH stops compiling. The button one is primaryRed, the scroll width is barW and the chrome one is plateW.

The fix is to rename the arguments at each call site, not to add overloads or aliases in the helper. Aliases would keep the inconsistent vocabulary alive, and the whole point is one name per concept. The buttons map one-to-one: Cancel stays non-primary and Confirm stays primary, now spelled primaryRed. The scroll list needs more care. The other panels simply drop their "include the bar" flag, which suggests the bar is now always created. So showBar has nothing to map to. I pass withDarkBackdrop: true instead, which probably gives the list a dark backing like the one other lists draw. I need to check the helper's default for that flag to be sure this is the right visual. The 192 plate width and the 14 bar width keep their values.

Beyond this file, every other caller of CreatePresetButton, CreateScrollListWithBar and BuildWindowChrome needs the same sweep. A plain build is the main check, since named-argument mismatches fail at compile time. It is worth a visual pass to confirm three things: the skill list still shows its scroll bar, the Confirm button is the red one, and the title plate width is unchanged.